A stretched tank shows the right dry cost in the part action window, but the game's own total does not match it. KSP takes the cost of the resources the part now holds off the sum, so a resized tank comes out at the wrong dry cost. The game's sum should equal the target shown, stretched or not.

Today the cost delta is the target minus defaultCost, minus the TweakScale share, plus the B9 and fuel-switch extras. That assumes KSP simply adds defaultCost and the module deltas. It does not quite do that. defaultCost already holds the resources at full, and the dry cost the game works out also takes off the cost of the resources the part holds now. Once stretching has resized the tank's capacity, the game's figure drifts from the target. The fix is to add back the full-capacity resource cost, the sum of maxAmount times unitCost over part.Resources, skipping null entries and entries with a null info. I do not want to try to back-solve from defaultCost's own resource share, because what KSP subtracts is the current capacity, not the prefab's.

I will rewrite the comment's worked example to cover resources. One edge case is the unstretched part. Adding back the capacity cost has to give a delta of 0 there. That only holds if defaultCost's resources equal the current maxAmount. Tests should assert that delta, and should check that the game-style dry cost (partInfo.cost plus the deltas minus resources at full) matches the PAW at "316 funds" unstretched and "1,266 funds" stretched.